Property detail requests to Bentral never ask for the chosen fields. The include flags on the property detail request have no effect, so callers always get the default response. The field selection needs to reach the API as a proper query on the property URL.

Right now PropertyDetailGet builds the URL from request.propertyId alone, so ToQueryString is never called and the include flags do nothing. Even if it were called, ToQueryString appends "&fields=" after the id. That would give a path like properties/123&fields=... with no "?" to begin the query, and the server would probably treat it as part of the path. The existing comment says this was done on purpose and that the caller must supply the rest, but nothing supplies a "?" here. So the separator should be "?", as with the unit requests, and PropertyDetailGet should use ToQueryString instead of the bare id.

When every flag is false, ToQueryString still returns only the id, so the URL stays as it is today. When the id is empty, the result starts with "?fields=", and I'll update the doc comment to say so. A test should check that an id with a few flags set gives "123?fields=a,b" with no trailing comma, and that all flags false gives just the id.